When an application is imported from Admissions+ into SIMS, the student's traveller status and its source are not carried over. Schools have to re-enter them by hand, even when the traveller status field is chosen for syncing. The import should set the traveller status, and its source when one is given, on the SIMS application. It should match them against the SIMS lookup lists in the same way other lookups are matched. Any value that cannot be matched should produce the usual lookup warning rather than failing silently.

The application import already has a sync step for other lookup-backed fields, boarder status among them. Each step follows the same pattern. It returns early unless the field's code is in SyncFields and the incoming value is not blank. It then looks for a SIMS lookup whose description matches the incoming value, trimmed and lower-cased. If nothing matches, it adds a SyncMessage warning with a LookupError type. If a match is found, it sets the attribute on mainApplication.DetailedApplication. Traveller status has no such step, so the value from Admissions+ is dropped. The student import gets the same method against EditStudentBase, so I keep the two matching rules and warning texts parallel. The only difference is that these messages begin with "Application" rather than "Student".

There are two lookups, TravellerTypes and TravellerDataSources from StudentCache, and the order matters. If the status does not match, I warn and return, so no source is set without a status. If the status matches, I set TravellerStatusAttribute first. The source is optional. If it is blank I stop there. If it is present but has no match, I only warn, and the status stays set. I note this in a comment, because a reader might expect an unmatched source to block the whole field.

This depends on a few things elsewhere: Field.TravellerStatus, AnalyticCategories.TravellerStatus, the two StudentCache lists, and the new Student properties. These probably need to be added or checked. The new method also has to be called from the application sync sequence next to the boarder status call. Tests should cover:
- The field not being selected, and a blank status.
- An unmatched status, which gives one warning and sets nothing.
- A matched status with no source.
- A matched status with an unmatched source, where the status is still set and one warning is raised.
- Matching that ignores case and surrounding spaces.